The weight calibration view has two problems. On the very first weight reading, the change is measured against an empty starting value instead of the reading itself, so it shows a spurious jump. The stability animation also runs one tick longer than the configured end count. Both should behave as intended: no false first-reading jump, and an animation lasting exactly the configured number of ticks.

The weight setter is meant to seed `_weight` with the first incoming value so the first delta comes out as zero. It tests `double.IsNaN(_weight)`. But `_weight` is declared without an initializer, so it probably starts at 0.0 and that check never passes. The first reading is then compared against zero, and it also sets `_newWeight` because the value differs from zero. Initializing `_weight` to NaN is one option, but a NaN sentinel is fragile: any later reset to zero or a genuine NaN reading would confuse it. I'll use a separate `_weightSeeded` flag, set the first time the setter runs. A reading of exactly 0.0 then still counts as the seed.

In the timer handler, `_timerCount` is incremented and then compared with `> TimerEndCount`. That clears `_newWeight` only on tick TimerEndCount + 1, one tick too late. Switching to `>=` stops it on tick TimerEndCount, and the comment must be updated to match.

Tests should check two things. The first reading, including zero, yields a zero delta. The animation stops after exactly TimerEndCount ticks.